Registry values whose recorded kind is None or Unknown are not restored to their original bytes. The element text for such values gets written back as a plain string instead. These kinds should round-trip as raw byte data, the same way Binary values do, so that restored registry state matches what was captured.

The restore loop parses each item's kind attribute into a RegistryValueKind and starts from item.Value as a string. It then converts based on the kind: Binary is decoded from base64, DWord and QWord are parsed as numbers, and MultiString is built from the child item elements. Anything that matches none of those branches, including None and Unknown, stays a string. These kinds carry raw bytes, though, so leaving them as text probably makes the write produce a string value, or the wrong data, instead of the original bytes.

The simplest fix is to widen the existing Binary condition so None and Unknown are also decoded with Convert.FromBase64String. I still need to check that the capture side base64-encodes these kinds the same way it does Binary. If it doesn't, decoding will throw on plain text. A test should capture values of kind None and Unknown, including an empty one, and check that both the bytes and the kind survive restoration.